Backing out of a full screen doesn't return you to the screen it was opened from. If you open the shop or the gold summon from the artifact screen through the awakening stone's get-ways, their back goes somewhere other than the artifact screen. The same happens with a hero opened from the altar's Cultivate, the handbook opened from a hero's details, and a hero opened from the hero bag. In each case the back should show the screen the player came from, with no other full screen left showing and no exception logged, so navigation matches the game's view history.

In the test setup, Art decides which prefabs carry a ViewInfo and with what type. Today only a few views get a root type there. MainUIView is Select, and HeroRoleView and BossFightMainView are FullView. Every other screen the game code treats as full, such as ArtifactView, GameStoreView, LotteryView, GodsAltarView, HeroBgView and HandBookView, is placed without that type. The comments on those entries suggest that BaseView.OnClose keeps a screen in the view history only when it closes as another full screen opens. So a screen that isn't typed full is probably never recorded, and the next screen's back has nothing to return to. That is why only the hero screen's talents exit works today.

Adding one dictionary entry per view would scatter the fix across dozens of lines and mix it with the entries that build up parts of a prefab. I'll keep a single list of the full screens instead, and have Place add the FullView ViewInfo to the root of any listed path. The list should follow the game code: views whose back is CloseAndDispatchFullView, whose controller's close is, or which set a HistoryHandler to be recovered. Some views need care. ChatView sets its own type where it closes as a full view, so it stays out. The get-way popups that set the hero screen's or bag's HistoryHandler (CoinGetPathView, GetWayView, CompositeAndEquipmentView) are popups, not screens. MainUIView keeps its Select entry. HeroRoleView's own entry and BossFightMainView's root Add<ViewInfo> come out because the list now covers them. Leaving them in would add the component twice. BossFightMainView keeps its EventView parts on UserTitle and BossInfo.

Typing more screens as full changes what some existing tests see. In HeroTests the hero screen was opened from the hero bag, which is now full, so its BackBtn leads to HeroBgView and the bag's BtnBack to the city. That test needs both steps. In PveClickTests the boss screen is shown anew, and its models probably load one boss a frame. The lookup for today's boss has to wait until that transform exists rather than take First at once. The new test also needs EquipmentTests.Slot1Picker, so it becomes internal.

The new test walks three real paths. The first is the artifact screen to each of the stone's two get-ways, shop and gold summon, and back. It reaches them by opening ArtifactView from the entry hub, picking 1001, awakening, tapping the cost stone with a click callback, and choosing row 0 or 1 of GetWayView's grid. The second is the altar, slot 1's Cultivate, into Arlen's hero screen (Sid "101") and back. The third is the hero bag, Arlen's card, details, the handbook, and back up the chain to the city.

For each back, a helper clicks the button and waits until the old view is gone and the target is shown. It then runs a few more frames and asserts that the target is the only one of the tracked full screens shown. That last check catches a screen reopened twice, or a stale screen left under the target.

After the handbook returns, the test also checks that the hero screen has its HeroRoleInfo again and still holds Arlen. A recovered screen showing another hero's data would be a quieter failure than a wrong screen. The whole walk runs inside TestGame.Logged and must log no "Exception", since recovery through a HistoryHandler on a view that isn't ready is the likeliest place for one.